The module control never actually talks to the Flash module. It never starts the launcher, even once automatic start is on and the launcher, module and gateway are all set. Commands sent to the module are dropped and always give back null. Calls coming from the module are never received or answered. The control needs to start the launcher once and pass it the configured settings. It should deliver outbound calls and return the module's decoded answer, and answer inbound calls with the result of handling them. Requests it cannot decode should be reported as control errors.

Right now the control is a shell. `AutoStart` has an empty body, so `_flashPlayer` is never assigned and `FlashVars` is never set. `Call` encodes the invoke with `ExternalInterfaceSerializer.EncodeInvoke`, throws the encoded text away, and returns null inside the lock. `SelectFunction` holds all the dispatch logic for module calls, but nothing calls it. The `SuppressMessage` attributes for unused fields, uncalled code and "could be static" exist only because of these gaps. Once the pieces are wired up, those suppressions are wrong and should go. The CA1502 complexity suppression on `SelectFunction` stays.

For `AutoStart`, I return early unless `_startAutomatically` is on, no player exists yet, and `_launcherPath`, `_modulePath` and `_gatewayUrl` are all non-empty. The `_flashPlayer != null` check makes the start happen only once, even if a setter fires again later. I assume the property setters call `AutoStart`; the new test starts the player by setting `GatewayUrl` last, but I still need to confirm which setters call it.

The settings go into `FlashVars` as name=value pairs joined with "&", in a fixed order: modulePath, gatewayUrl, flags, productId, themeUrl, mode, country, appMode, culture. Empty values are skipped. I escape each value with `Uri.EscapeDataString` and not a form encoder, because a space must come out as %20 and the test expects "PB%2020". After that I create the player, docked to fill and using `_backgroundColor`. I hook `FlashCall`, add the player to `Controls`, load the launcher at level 0 and set `_loaded`. This needs `System.Linq`, `System` and `DockStyle` in scope, so the usings need a check.

For the outbound side, I keep encoding outside the lock as the existing comment says. Inside the lock I pass the request to `_flashPlayer.CallFunction` and decode the answer with `DecodeResult`, which already turns a null or empty answer into null. `COMException` is still handled by the existing catch, so I update the returns doc to say null means the call was dropped or failed. The `_loaded` check and the drop flag ahead of the try should already cover a player that isn't there yet. I'll confirm that the early exits come before `_flashPlayer` is used.

For the inbound side, a `FlashPlayer_FlashCall` handler decodes `e.Request` with `DecodeInvoke`. It passes the result to `SelectFunction` and answers with `SetReturnValue` on the encoded boolean. When decoding throws `FormatException`, the handler raises `OnModuleControlError` with the message and the raw request and sets no return value, so the module gets nothing back. A truncated invoke has to surface as `FormatException` and not as a raw `XmlException`. The serializer's `Load` probably wraps parse errors that way, but that needs a look. The other option was to reject bad requests inside `SelectFunction`. Decoding belongs in front of it, though, because its parameter is documented as an already verified call.

The tests should pin down several things. The launcher must load only after the last required path is set, and the exact FlashVars string must have its empty settings omitted. A photo-items request has to reach its handler, and the callback must come back to the module with the same uid. An unhandled known call, an unknown function and a call with no handler should each answer false. A malformed request should answer nothing and raise exactly one error.